When a database-size alert is addressed to several email lists and the first list has no members, the alert never reaches the later lists, so the managers on them never learn the database has grown too large. An empty list should not block delivery to the other lists.

In the send loop, cnt counts delivered addresses across all lists, but the "No Valid Email List Members" check sits inside the per-list loop. If the first list is empty, cnt is still 0 when that check runs, so the exception is thrown and the catch block takes over before any later list is tried. It only fails when every list so far is empty, but that is enough to lose the alert whenever an empty list comes first. Resetting cnt per list would not help, because an empty list would still throw. The intent is to complain only when nobody at all receives the alert, so the check belongs after the loop, where cnt covers every list. I also correct the comment to match.

For the test, I set up an empty "Nobody" list ahead of a real list on a cAlertDBSize with size 1. I push the database past 1 GB by extending the file length with SetLength, which needs no real disk space. Then I run a cycle and assert that a message containing "TEAM6 Database Size Alert" reaches mgr@t6.example.